The evaluator's scoring and problem reporting are inconsistent. The "doesn't connect the cities" problem only shows when neither mayor is near the track, so a track that reaches just one city passes. Poitiers is worth 1 point of bonus while Angoulême is worth 1000. Going over budget by changing the generated fill never raises the no-money problem. All three should match the game's rules.

Today Update sets DoesntConnectCities when both mMayorAngouleme and mMayorPoitiers are not IsNearTrack. The problem is meant to mean that the track fails to join the two cities, so it has to fire when either mayor is away from the track: the condition becomes "not Angoulême or not Poitiers". As a result, on a fresh layout where only one city is reached, the warning and the disabled "Creuser" button now show. The TrackTests check next to the Poitiers mayor should expect the problem and the "cercles bleus" hint rather than no problem at all. In the score, the Poitiers bonus is 1 while Angoulême's is 1000. That looks like a typo, so I make it 1000 for both. The expected-score formula in TestRunAndComponentsTests must change the same way, or its equality check will fail.

The GeneratedFill setter updates the fill symbol and the costs but never checks the budget again. I'll have it call SetProblem(NoMoney, TotalCostsRounded > MAX_CASH) after UpdateFillSymbolAndCost, so the problem follows the new total. A check done once elsewhere would go stale when only the fill changes. The comparison is strictly greater-than, so a total exactly equal to MAX_CASH is not a problem. A test should set the fill past and back under the limit and check that NoMoney turns on and off.